When a file's last line has no trailing newline, the parser's row count and its parsing loop disagree. Today the loop makes one extra pass to catch that closing line. The row count itself should include the unterminated last line, so that parsing stays consistent. For files that do end in a newline, no extra pass should be made.

GetArrayLength counts one row per '\n' in the body, and GetData then loops with `i <= arrayLength`. That is one pass more than there are rows, and the comment says the extra pass exists to pick up a closing line with no CRLF. The array and the loop therefore disagree. When the body does end with '\n', the extra pass runs anyway, and when a last line lacks it, the array length probably does not account for that line either. I'd rather make the count itself honest. GetArrayLength returns arrayLength + 1 when the body doesn't end with "\n", and the loop becomes a plain `i < arrayLength`. The "rows left unused stay null" promise then matches the real count.

Edge cases are worth a thought. An empty body doesn't end with "\n", so it now gets one row; the loop's IndexOf('=') check probably handles a missing '=' already, but I should confirm that. A body ending in "\r\n" ends with "\n" and keeps the old count. Tests should cover bodies with and without a trailing newline, checking row counts and that the last key/value is parsed exactly once.